The UI button helper `Click` in `Host` looks up the handler method by reflection twice. It finds it once to choose the target behaviour, then again on that behaviour's type to read the parameter. The search should happen once, so the behaviour and the method it uses come from the same match. Button behaviour and the "no button for" message must stay exactly the same.

Today `Click` scans every `MonoBehaviour` and takes the first one whose type has a public method named `handler`. It then calls `GetType().GetMethod(handler)` again on that component to read the first parameter type. The repeat lookup gives the same answer but costs a second reflection call. It also spreads one fact over two expressions, which makes the code harder to follow. I'll have the search carry a pair of the behaviour and its found method, and take the first pair whose method is non-null. When nothing matches, `FirstOrDefault` returns a default tuple rather than null. So the missing-handler check has to test the method field, not the whole result. Parameter inference then reads from the stored method, and `SendMessage` goes to the stored behaviour's `gameObject`.

Nothing else in `Click` changes. A `GameObject` parameter still resolves a pet prefab by name through `CamControl`. A missing parameter still sends null, and any other type still looks up a scene object by name. A test should pin down three cases: an unknown handler prints "no button for" plus the handler name and returns; a parameterless handler receives null; a `GameObject` handler gets the prefab whose name matches `arg`.